After log-in, the account's money (margin) is not in the account's currency. Currency lookups by id or ISO code come back empty when the currencies are stored after this repository, a singleton, was created. Lookups should find the currencies the startup stores after log-in, so that margin and profit-and-loss amounts carry the right currency.

Both Find overloads search the _currencies list and fall back to Currency.Empty. FindAccountCurrency and FindProfitAndLossCurrency go through them. The repository is a singleton, so it is probably built before the startup writes the currency list to local storage after log-in. _currencies probably stays empty from then on, and every lookup returns Currency.Empty. The margin's cash then carries no real currency.

I want a lazy read: a private Currencies property that calls LoadCurrenciesFromLocalStorage when _currencies has a count of zero, and then returns the list. Both Find methods read through that property. I am not reordering the startup, because the singleton's construction time is out of this class's hands. An empty list is the test for "not yet loaded", so a store with no currencies is read again on each lookup, which is harmless. I still need to check that LoadCurrenciesFromLocalStorage fills _currencies in place or reassigns it. The test should start the app, log in, resolve IMarginRepository, and assert that the margin cash currency ISO equals the logged-in user's first trading account currency.